In SizeSwitcher, the loops that show or hide the aspect-ratio-specific objects in go3to2 and go16to10 use the meaningless loop variable name object1. I want a clearer name, with no change in behaviour, so the aspect-ratio switch is easier to read and maintain.

Right now, when the ratio is approximately 4/3, SizeSwitcher activates every GameObject in go3to2 and deactivates every one in go16to10. Otherwise it does the reverse. All four foreach loops call their loop variable object1. The name tells the reader nothing, and with it repeated four times the symmetric branches are harder to scan. I'm renaming it to go. That is short and matches the GameObject type in each loop. Each loop has its own scope, so reusing the same name four times cannot clash.

This is a naming cleanup only. The Mathf.Approximately check, the two arrays and the true/false values passed to SetActive all stay as they are. I could fold the two branches into one helper taking a bool, which the symmetry invites. I'm keeping that out so this stays a pure rename. It goes with similar renames in other scripts. No test should change. At most, a check would confirm that each ratio still leaves the same objects active.